The PPT question-processing code still carries `using` directives for the Spire.Pdf library and for several OpenXml type aliases that nothing references. These stale imports clutter each file and leave a compile-time tie to Spire.Pdf. The imports should be cleaned up so the project no longer depends on that package for nothing.

This file imports the `Spire.Pdf` namespace and declares a `PresetShapeValues` alias for `DocumentFormat.OpenXml.Drawing.PresetShapeValues`, and as far as I can tell neither is used. The same pattern repeats across the `Ppt.Questions` files. Some import `Spire.Pdf` or its sub-namespaces (`Graphics`, `General.Find`, `Widget`, `Fields`, `Texts`, `Security`). Others carry leftover aliases such as `RadioButton`, `Connection`, `Notes` and `Table`. The likely reason is that an unused namespace import keeps a compile-time dependency on Spire.Pdf alive.

I'll drop only the unused directives in every affected file and keep the remaining aliases (`Shape`, `Paragraph`, `FillRectangle` and so on) as they are. One edge case needs care. Removing the `PresetShapeValues` alias is only safe if no code here refers to `PresetShapeValues` unqualified in a way that the `DocumentFormat.OpenXml.Drawing` import would leave ambiguous, so I'll check that. Once no file uses Spire.Pdf, the package reference can probably go from the project file too, but that still needs a look. The test is that the solution compiles with no ambiguous-reference errors and that existing slide-generation behaviour is unchanged.